RelDirection and Direction are spelled differently across the codebase: Inbound/Outbound, In/Out, Incoming/Outgoing, Backward, Source, Left/Right. Callers can't tell which values match. Every module, including fulltext authorization traversal, should use one forward/reverse pair so relationship direction reads the same everywhere.

In the fulltext queue indexer, the authorization walk takes the first FulltextAuthorizationStep and collapses its direction to two cases. Inbound stays Inbound, and anything else becomes Outbound. It then calls GetSingleRelationship with that direction. Next it drops the step, along with any equal later steps, through Except. Finally it takes relationship.ObjectTo for Inbound and ObjectFrom otherwise. Once the enum members are unified, the Inbound and Outbound names no longer compile here, so this code has to move to the new Reverse/Forward pair.

I am renaming only. Reverse takes the place of Inbound and Forward takes the place of Outbound. The ObjectTo/ObjectFrom choice and the rule that any non-reverse value is treated as forward both stay as they are. Rethinking which end object each direction should yield belongs in a separate change. The same rename has to reach the web clipboard control, the Oracle direction parameter, the OSEB export, the query tests and the relationship cache. The two-case comment here probably needs rewording to the new names too. A test should confirm that a multi-step authorization path containing a reverse step still resolves to the same authorized objects as before.